The tax regime dropdown on the registration form offers three choices: Simples Nacional, Simples Nacional with excess sublimit, and Regime Normal. It should offer just two, "1 - Simples nacional" and "2 - Tributação normal", so users pick the regime in the expected categories.

Today `cbbRegimeTributacao` is a DropDownList combo with three fixed items. The second is the "excesso de sublimite de receita bruta" variant and the third is "3 - Regime Normal". The wanted classification has only two regimes, Simples nacional and Tributação normal, so the list has to shrink. Only the items change: the box stays DropDownList, and its location and size do not move. Editing the designer `Items.AddRange` is the simplest route, because the options are static text and nothing in this part of the form builds them dynamically.

The risky part is whatever maps the selection to and from the saved value. Code that reads `SelectedIndex` or parses the leading digit of the text still needs a look. With these items, index 1 now means "2 - Tributação normal" and not the excess-sublimit option. An old record storing 3, or index 2, would now be out of range and would throw or show a blank selection. Existing data probably needs a conversion, or loading code that maps old values onto the two new items. A test should load records with each stored regime value and check that the right item is selected, including the legacy ones. It should also check that saving writes 1 or 2 as expected.